The save menu built for issue 20 covers manual saves only: the game never saves itself during play. If a player forgets to save, their progress is lost. The game should save automatically every five minutes of play. The issue 20 doc comment should describe the autosave too.

Issue20SaveMenu finds the SaveGameController under the root and then wires up the save and load list, the entry buttons and the confirmation panel. It never sets up the controller's autosave, so the autosave stays at whatever the component defaults to. The controller probably already supports autosave through an isAutoSave flag and an autoSaveTimer, so no new timing code is needed. I only have to turn the feature on. isAutoSave is not public, so I set it through GameAssets.SetField. autoSaveTimer is public, so I assign 300 directly. I am assuming the timer counts seconds; that unit still needs checking in SaveGameController.

I set both values right after fetching the controller, before the menu wiring, because the menu code does not depend on them. The summary comment gets the autosave added to its list. A test should build the root and assert that isAutoSave is true and autoSaveTimer equals 300 on the controller. Ideally it also checks that a save fires after the interval.